Several places that open work item pages of the web UI still call a generic web UI provider. These include the link-handling utilities of the work item editor, the change set menu contribution and the new work item wizard. Work item pages should instead open in one consistent, work-item-aware way: in a web view of the IDE, or in the external browser when the user's preference says so. This matters because links that fall through to the web today can behave differently depending on where they were clicked. While touching the editor utilities, their many stale imports should be cleaned up too.

In the editor utilities, every path that cannot handle a link locally ends in `WebUIProvider.Instance.OpenWebURL(navUri)`. There are three such paths. One is the else branch of the first handler. One is the fallback reached when the service or resource code does not match or the numeric id fails to parse. The last is the path just before the method returns true. The change set menu contribution and the new work item wizard make the same generic call. The work item side now has its own provider contract, `IWorkItemWebUIProvider`. It covers showing work item pages in an IDE web view or in the external browser per the preference, and opening work item links in the editor where it can. `VisualStudioWorkItemWebUIProvider` in the `internalimpl` namespace, which this file already imports, is the implementation these callers should reach through its `Instance`.

I am only swapping the receiver at each call site; the URIs passed and the surrounding control flow stay as they are. That keeps the change small and lets all work item callers share one entry point. The alternative is to make the generic provider learn work item rules, which would leak work item knowledge into shared code. The same swap belongs in the menu contribution and the wizard, while the new link-attribute hyperlink's fallback after URL listeners decline already calls the work item provider. The remaining callers of the generic provider in other work item code still need a look.

The file also carries a long list of imports that nothing in it appears to use: query, model, preferences, favorites, advice and the `@internal` namespaces. I will remove them. The build has to confirm that no type resolved only through one of them, especially the `@internal` ones. A test should pin down three cases: an unparseable id, a mismatched service code, and the final true-returning path. Each should end in the work item provider with the unchanged URI, and the method should still return true on the last path.